The raw allocation and release helpers that every typed allocator in Module1 goes through are named `env` and `enw`. Those names say nothing about what they do, and they differ by a single letter, so a reader can easily mistake one for the other. Existing comments even have to say things like "the size passed to enw on release." The helpers should have names that plainly say "allocate storage" and "deallocate storage," used consistently at every call site and in comments. Behaviour must stay exactly the same.

Each typed allocator wrapper forwards to one of two shared helpers. AllocateHeBlock, AllocateWideChars and the others call `env(_Count, elementSize, true)` and cast the result. The matching Deallocate wrappers call `enw(_Ptr, _Count, elementSize)`. The pairing depends on the element size matching on both sides: 24 for he, hd and the string types, 32 for em, 2 for wide chars. The names `env` and `enw` are unclear, and their near-identical spelling makes a swapped call easy to write and hard to catch in review. I am renaming the helpers to AllocateStorage and DeallocateStorage rather than wrapping them. Aliases would keep the confusing names around, and any new code could still reach for the old ones.

The rename is purely mechanical. Arguments, their order, the trailing `true` flag on allocation and every element size stay the same. Only the called name changes.

The definitions of the two helpers also need renaming, and they probably live in another part of this partial class. Every caller across the Module1 partial files has to move together, or the build breaks. The comments in other files that mention `enw` by name, such as those on AllocateGeneStrings and AllocateBytes, should be updated so they refer to DeallocateStorage. Afterwards I want a search to confirm that no `env(` or `enw(` call sites remain.

No new behaviour needs testing, so a clean compile is the main check. An existing allocate-then-release round trip, for example a wide-string buffer or a he block, should keep passing unchanged.